Soft-deleted computer types still show up in the computer type list. The list only hides rows marked Inactive, so a record flagged as deleted keeps appearing in the grid, both with and without a search parameter. Deleted entries should disappear from the list the way they already do, or should, across the other master-data screens.

The m_ComputerType listing has two branches. One runs when Para0 is empty and applies only the column filters. The other also filters Name by Para1. Both start from db.m_ComputerType.AsEnumerable() and keep rows where Inactive == false, and neither looks at IsDelete. A record that was soft-deleted but never marked inactive therefore still passes the filter. The fix is to add an IsDelete check next to the Inactive check in both branches, so they stay in step. Changing only one branch would make results depend on whether a search parameter was sent.

IsDelete is probably nullable, and older rows likely hold null, so null has to count as not deleted. I'll write it as IsDelete != true, which matches the (IsDelete == null || IsDelete == false) form used in the card reader, city, zone and employee controllers. I'm leaving the Inactive == false test as it is, so rows with a null Inactive stay excluded. If this controller has an export path, it still needs a look to see whether it uses the same filter. A test should cover rows with IsDelete true, false and null in both the Para0-empty branch and the Para0-set branch.